On the payment-cancel page, anything that goes wrong while re-issuing a payment disappears without a trace. Bad input, such as an amount of 0 or text that is not a number, is swallowed, and the page may still close as if the cancel had gone through. The operator gets no explanation and loses the page. What I want is for any such error to be shown in a message box and for the page to stay open so the amount can be corrected.

Separately, the DateIDD stamped on re-issued transactions uses a 12-hour clock. Afternoon payments therefore get the same key as morning ones. It should use the 24-hour clock.

The cancel handler wraps the whole re-issue flow in a try. It parses entryline.Text, normalising the decimal separator under el-GR, and then does the nested work that builds the new LorvaZoDatum records. Its catch only copies the exception message into a local, so the user sees nothing. There is also a routine that resets AppHelper.IsCancelproc and then unconditionally waits briefly and calls Navigation.PopModalAsync. When that routine runs after a failed attempt, the page closes on the user. The zero-amount refusal probably surfaces as an exception that is caught here, which is why it is never seen.

I'll add a page-level flag, cancelStarted. The handler clears it when it starts and sets it only once the try body has completed. The closing routine still clears IsCancelproc, but it returns early when the flag is false, so it only pops the modal after a completed run. In the catch, I'll show the message through Dlg.MessageBox with an OK button instead of discarding it. The comment that says the catch swallows parse errors needs to change to say it reports them. I prefer the flag to moving PopModalAsync into the handler, because the existing closing path and its IsCancelproc reset stay where they are. One edge case needs checking: the flag is set after the nested calls return. I need to look at whether they complete inside the try or are fire-and-forget.

For DateIDD, "hh" gives 13:05 and 01:05 the same value, so the format becomes "yyyyMMddHHmm". The other payment page has the same pattern in several spots and needs the same fix so the keys stay consistent. The test should enter 0, see the "δεν μπορεί να είναι 0.00€" message, tap "Εντάξει", and confirm the page is still there for a corrected amount.